When a prescriber has no speciality on record, the edit form falls back to the first real speciality in the list, and saving the form quietly writes that speciality to the prescriber. The title field has the same save behaviour. A prescriber with no speciality or title should keep that empty state across saves, and a user should be able to pick "none" to clear either field. Today records are corrupted just by opening and saving them.

Right now, when the prescriber's speciality is missing, the load code sets Prac_Speciality.SelectedIndex to 0, and the comment there admits this shows the first filled item. btnSave_Click then copies Prac_Speciality.SelectedValue into Pres_Profession whenever it is not null, so that first item gets persisted. Prac_Title goes through the same non-null check into Pres_Title. There is also no way to clear either field: with nothing selected the old value simply stays on the object.

I want index 0 to mean "none" and to store null for it. In btnSave_Click I base the decision on SelectedIndex instead of on SelectedValue being non-null. Anything above 0 stores SelectedValue.ToString(), and anything else, including -1 with no selection, stores null. That is a deliberate change: the field is now always assigned rather than left as it was. Changing the value source would be the other option, but it would still hide the missing value in the UI. Treating the leading row as an explicit "none" fixes both display and save. I still need to check that both combos are actually bound with a blank leading row. If index 0 were a real speciality or title, users could never save it, so the binding code needs a look. I should also check how Prac_Title is selected on load when no title exists.

A test should load a prescriber with no speciality and no title, save without touching the form, and assert that Pres_Profession and Pres_Title are null. It should also check that choosing a real item stores its value, and that re-selecting index 0 clears a previously set value.